When the pointer moves onto the window's sizing gripper, the resize cursor does not show up right away. It appears one mouse move late, and it lingers one move late after the pointer leaves. Even when the sizing gripper is correctly detected as hovered, the cursor can fall back to the default arrow during the same move. The resize cursor should appear as soon as the pointer is over the sizing gripper, or while it is pressed, and go away as soon as it is not. Without that, users get no clear sign that the window can be resized there.

The MouseHoverSizingGripper setter assigns Cursor on every call before it stores the new value. It picks SizeNWSE from mouseHoverSizingGripper, which is still the old flag, or from MouseDownSizingGripper. So on the move that first enters the gripper, the cursor is chosen from the previous "not hovering" state and stays Default. Only the next move shows SizeNWSE. Leaving the gripper lags the same way. The fix for the lag is simple: decide from value, the incoming flag, still ORed with MouseDownSizingGripper.

That alone is not enough. The corner gripper setters (MouseHoverLUGripper, MouseHoverRDGripper and the others) also assign Cursor on every call, and OnMouseMove calls them after the sizing gripper setter. When the pointer is on the sizing gripper, the corner hover expressions come out false because they include !MouseHoverSizingGripper. If a corner's old flag is false and it is not pressed, its setter writes Cursors.Default and wipes out the SizeNWSE that was just set. A corner hit returns early, so it never gets this far. On the path that does reach the end, after MouseHoverRDGripper, I set Cursor to SizeNWSE again whenever MouseHoverSizingGripper is true, so the sizing cursor is the last write.

I considered making every setter use its new value, or moving all cursor logic into one place at the end of OnMouseMove. The corner grippers, though, interact with the early-return path, and their cursor timing is a separate matter that probably still needs a look. So I change only the sizing gripper's setter and add the final reassignment. The doc comment above the property also needs updating. It should say that the sizing gripper uses the new flag while the corners still use the old one, and that OnMouseMove sets the sizing cursor last. The counterpart code with the same setter and mouse-move logic gets the matching change, including its comment.

A test should check four things. Entering the sizing gripper rect shows SizeNWSE on the first move. Leaving it restores Default on the first move, unless MouseDownSizingGripper is set, in which case SizeNWSE remains. While hovering the sizing gripper, later corner setters do not leave the cursor at Default. Corner-gripper hits still return early with their cursor unchanged by the new reassignment.